Constructing IEngineLoader wrappers from several threads at once can corrupt or race on the shared managed vtable and thunk setup, which is built lazily on first use. Separately, the copy constructor allocates native memory and registers itself before rejecting a null argument, leaking on that path. Both should behave correctly: thread-safe setup and no leak on invalid input.

SetupVTables fills the static __ManagedVTables and _Thunks arrays lazily, using "if (_Thunks == null)"-style checks, and then writes __ManagedVTables[0] into the instance's vtable pointer at __Instance. Two threads creating instances at the same time can both see null, both start building, and one may read a half-filled table or overwrite the other's. I'll add a private static readonly lock object and wrap everything after the destructorOnly early return in a lock. That covers the lazy init and the pointer write. A Lazy<T> or a double-checked pattern would also work, but the lazy init runs once per type and the lock costs little, so a plain lock is enough. The destructorOnly path does no shared writes in the part I'm wrapping, so it stays outside the lock.

In the copy constructor, the null check on _0 runs after Marshal.AllocHGlobal and after the NativeToManagedMap registration. A throw there leaks 8 bytes and leaves a map entry pointing at a half-built object. Moving the check to the top fixes both. A test should build many instances in parallel and check that each vtable pointer is the shared table. Another should check that passing null throws ArgumentNullException and adds nothing to NativeToManagedMap.